The validity check on WhiteboardPoint is wordier than it needs to be. It stores the flag test and the radius in locals that add nothing. I want it trimmed to a direct check that accepts and rejects exactly the same points, so that the validation rule is easier to read at a glance.

The getter first computes hasValidFlags as whether Flags has no bits outside PointFlags, and returns false if it has any. It then copies RadiusTenths into a byte local and checks that the value lies between MinimumRadiusTenths and MaximumRadiusTenths, inclusive at both ends. Neither local carries any meaning the expression doesn't already show. I'll turn the flag check into an early return on a nonzero masked result and compare RadiusTenths directly against both bounds. The comments about Flags 4 failing, Flags 3 passing, and 10 and 200 passing while 9 and 201 fail stay as they are.

The one thing to confirm is that reading RadiusTenths twice behaves the same as reading it once. If it is a plain field or a trivial property, it does. If it does any work, that needs a look first. Tests should pin the boundaries: radius 9, 10, 200 and 201 with valid flags, plus Flags 3 passing and Flags 4 failing at an in-range radius.